Favourites saved without a title should get their titles from the web afterwards. If an untitled favourite is removed before its title reply arrives, the other untitled favourites stay blank. The remaining ones should still get their titles. The manager is also used from background threads with no coordination between them, and that needs to be made reliable too.

Today `Callback` walks `FavoriateArticles` and gives the parsed title only to the favourite whose `Link` exactly equals the head of `_emptyTitleArticleLinks`. If no favourite matches, because it was removed in the meantime, the head stays queued and the same link is requested again. So the next untitled favourite is probably never reached. I'll drop the head whether or not a favourite matched. A second problem is that nothing serialises the list. `SharedInstance` is created lazily without any locking. `LoadFromDisk`, `SaveToDisk`, `TryGetArticleThread`, `UpdateArticle`, `RemoveArticle` and `Callback` all touch the list from other threads, some of them started through `ThreadUtilty.AsynStartDelegate`.

I'll mark those methods `[MethodImpl(MethodImplOptions.Synchronized)]` rather than add a private lock object. That way the instance itself is the lock, and a test can take it to control ordering. The static getter is also synchronised, and there the lock is on the type. The test writes a file with two blank-titled favourites and locks the manager. Inside the lock it calls `LoadFromDisk` and removes the first favourite, so the first reply cannot be applied before the removal. It then polls for up to 50 rounds of 200 ms and asserts that the remaining favourite receives its fetched title.